The record tests already check some dossier tabs end to end, such as the training entry that saves a unit name and a note. Two tabs have no such coverage. One is the domestic work history, where a period of the career is added. The other is the appointment history, where an officer's appointment to a post is recorded. A regression in either save path would go unnoticed. I want a test that drives both tabs through the real UI for a freshly prepared staff member. It should confirm that the user sees the add-success message each time and that the entered values land in the database as typed.

Today the tests in RecordTests use DossierTests.Prepare to create a staff member and get an id. DossierTests.Run then executes UI code, collects the message boxes shown, and lets the test query the database through Db.Scalar and Db.Table. The training test already follows this pattern. The career-history control QuaTrinhCongTac and the appointment control QuaTrinhChucVu have no equivalent, so I am adding one test that exercises both.

The controls need a parent window to lay out and bind properly, so I host both in a Form and show it before loading. For each control I call its load method with the id: Load_CongTacTrongNuoc and Load_QuaTrinhChucVu. Then I fire cmdAdd_Click through the existing Fire helper, fill the fields, and fire cmdSave_Click. Going through the handlers rather than inserting rows directly is the point, because it checks the validation and the mapping from fields to columns.

On the appointment side, the date pickers need both a Value and Checked set to True. An unchecked picker probably saves as null or fails validation. The combos cmbChuc_vu and cmbHinh_thuc_bo_nhiem take SelectedIndex 0. That relies on the lookup data having at least one entry, which I should confirm in the test fixture. chkTrang_thai_hieu_luc should persist as 1. I cast it with CInt so the assertion does not depend on whether the column comes back as a bit or an integer. For Tu_ngay_bo_nhiem I compare only the Date part, in case the column stores a time.

The test should pin down three things. The collected messages must be exactly two copies of "Bạn đã thêm mới thành công!", so any extra warning fails it. hrCongTacTrongNuoc must hold Don_vi_cong_tac "Sở Giáo dục 6a" for the id. hrBoNhiemChucVu must hold the decision number "BN-6A/2020", an active status of 1, and a start date of 1 July 2020. I read Rows(0) on the assumption that a fresh dossier has no prior appointments, and Prepare presumably guarantees that.